The static helper on Axis that maps a data value to an angle is named AataToAngleLinear, which is a misspelling of "Data". It looks like a typo, so it is hard to find when searching and confusing to read. It should be spelled DataToAngleLinear, and every pie-slice caller should keep working with the corrected name.

Axis exposes a public static method, AataToAngleLinear(dataMin, dataMax, thetaMin, thetaMax, ithData). It scales ithData by the angle range per data unit and does not use thetaMin or dataMin as offsets. The pie layers call it to get slice sweeps. In this file it is called twice: once for each slice's endAngleDegree from the cumulative value, and once for the "others" slice from othersCumulativeTotal. Both results are converted from radians to degrees with 180/π. Another pie layer calls it twice to compute a fraction. The "Aata" spelling is just a typo.

I am renaming the method outright rather than keeping an obsolete forwarding alias. The method is public, though, so I still need to check whether anything outside these layers calls the old name. Every call site has to change together with the declaration or the build breaks. Behaviour stays the same, including the unused thetaMin and dataMin offsets. Existing pie-angle tests should pass unchanged. A test that checks 25 out of 100 gives 90 degrees would confirm this.